The MelveDex test class, otherwise about logging behaviour, also holds a test that only checks that the EFT and EA exception types inherit from EngineException and keep their codes. That is out of place here and adds maintenance noise. It should no longer live in this class.

The test Exceptions_DeriveFromEngineException_AndKeepTheirCodes builds an EFTException with an inner InvalidOperationException, an EAException and an EFTArgumentException. It asserts the inheritance chain, that ErrorCode and ParamName round-trip, and that InnerException is kept. Nearby tests, such as the one ending with the "Warning after" assertion, exercise logging through ListLogService. This one uses none of that fixture. It mostly checks constructor plumbing and compiler-enforced inheritance, so it guards little and ties this logging-focused file to exception signatures.

I am deleting the whole test method and not trimming single asserts, because none of them fits the class's purpose. ListLogService and the other tests stay exactly as they are. Before deleting, I want to confirm whether the InnerException and ParamName behaviour is asserted anywhere else in the project. If it is not, and someone still values it, it belongs in a dedicated exception test class. Nothing else needs to change for this.